Grids opened while clipping, reprojecting and resampling a rainfall raster stay open after use. This probably holds file handles and memory, and repeated runs could leave files locked or resources leaking. Each grid should be released once its last use is done.

Right now the code opens pRGrid1 and passes it to cGRID.ExtractGRID, which writes the clipped grid to strFilenameClip and returns pRGIS_ExtractedCENTRAL. Neither grid is ever closed. The reprojection through clsUtils.ConvertRasterSRS works on the clipped file on disk, and after that only the UTM and resampled files are used. So pRGrid1 can be closed right after extraction, and the extracted grid right after ConvertRasterSRS has read its Filename. I close each object at its last use instead of at the end of the method, because the handles are probably what keep the intermediate files locked while GDAL works on them.

The ordering matters. pRGIS_ExtractedCENTRAL must not be closed before ConvertRasterSRS runs, since the comment says the clip has to be on disk first. Reading Filename before Close avoids touching a closed object. Other places that open grids or forms get the same Close or Dispose treatment. A test should run the pipeline twice on the same output names and confirm the clip file can be deleted or overwritten afterward.